In the monitor client, reloading the vehicle list or the video tree leaves the old entries in the tree, so repeated refreshes pile up duplicate nodes. This happens when all vehicles are refetched, when an update arrives with the "all" flag, and when the video tree is rebuilt. Each reload should start from an empty tree. Separately, loading the saved tree from its file on disk can leave the file open if reading it fails, which can block later reads or writes of that file. The file should always be released after loading.

Every reload path already clears its backing table: `CarListTable` in the full vehicle fetch and in the update path when `bUpdateAllVehicleDB` parses true, and `VideoTreeTable` when the video tree response comes back with `STR_FLAG_SUCCESS`. None of them clears `temp_TreeView.Nodes`, though. The add routines, such as `AddVideoTree`, then append the fresh rows to a tree that still holds the previous ones, and that is where the duplicates come from. The fix is to clear `temp_TreeView.Nodes` at the start of each reload. In the full fetch I also set `bUpdateAllVehicleDB = true`, because that path always rebuilds everything and the flag should say so to any code that checks it later.

The update path needs more thought. I clear the nodes right after `bool.TryParse`, before the `if (bUpdateAllVehicleDB)` check, so the tree is emptied even when the update is partial. I'm assuming the tree is rebuilt from the table, or is only a staging tree, after that point. If the partial branch adds only the changed rows to `temp_TreeView`, clearing there would drop the untouched vehicles. Before settling this I need to re-read how that branch fills the tree. If it turns out to be incremental, the clear belongs inside the `if` block instead.

In the two methods that deserialize the tree from disk, the stream is opened, passed to `formatter.Deserialize` and `PopulateTree`, and closed only at the end. An exception in between goes to the catch block and leaves the file handle open. Wrapping the stream in `using` guarantees it is disposed. The explicit `Close()` inside the block becomes redundant but does no harm. The catch blocks and the code that checks whether the file exists stay as they are.

Tests should show that calling each reload twice gives the same node count as calling it once. The update path should be tested with the flag both true and false. Another test should feed a corrupt tree file to the loader and then confirm the file can be opened for writing afterwards.